Quest completion callbacks can crash when no main quest is active. Both the finish-OK path and the quest-finished path compare against the main quest without checking that it exists. Separately, quests completed by talking to an NPC never learn which NPC to talk to. Both should work.

QuestFinishOKCallBack and the handler that receives finishQuest both read current_MainQuest.id directly. The second handler sets current_MainQuest to null once the main quest matches, so later finish messages can meet a null reference. Side quests or repeated server replies can arrive after that. I guard both comparisons with a null check, so no main quest means no match. The drop-request and clear-and-raise-event branches then simply don't run. I'm not adding an early return, because whatever comes after these blocks in each callback (probably side-quest handling) should still run.

In GameQuestCtrl's setup from client data, getType is derived from finishType, but talkId is never filled. NPC-talk quests therefore have no target. When getType is NPCTALK, I take talkId from getValue[0]. That assumes getValue is already populated at that point and holds at least one entry for talk quests; I still need to confirm this in the config. Tests should check that both callbacks run with current_MainQuest null and no exception, and that an NPCTALK quest ends up with talkId equal to its first value.